The fractal distance function returns a non-finite value when it is sampled exactly at the origin, and also whenever its iteration loop never runs. A NaN there can spoil whatever consumes the field at that point. That point should instead get a finite distance that matches the limit the formula tends to as it approaches the origin.

Inside the iteration, theta is computed as acos(z.z / r). When the sample point is the origin, r is zero, so the division gives a non-finite argument and theta becomes NaN. Each step rebuilds z as pos plus a term scaled by zr. At the origin pos is zero and that term probably vanishes too, so z stays at zero on every step. The final return has a second problem: it multiplies log(r) by r. With r at 0, that is zero times minus infinity, which is NaN. This happens both at the origin and when the loop exits before running, leaving r at 0.

I could clamp r to a small epsilon. That would shift the field slightly at points near the origin, not only at the bad one. Instead I take theta as 0 when r is 0, and I take r·log r as 0 at r = 0, which is its true limit. The origin then yields SpecialValue_D, as long as dr stays nonzero; I still need to check where dr is initialised. A test should sample the origin and assert that the result is finite and equals that value. A nearby density function has the same acos-at-centre issue, so I should give it the same guard.